The load-line editing and generation code crashes in two edge cases. It fails when no entry's load is at or below the appointed load. It also fails, or never finishes, when the load increment is zero or negative. Both should be handled gracefully, without exceptions or a hang.

When picking minItem, the code filters EditLineDataSource to entries whose parsed load is at most nAppointLoad and then calls Max() on the projected ints. If every entry's load is above nAppointLoad, that sequence is empty, and Max() on an empty int sequence throws. The lines that follow already handle a null minItem by treating firstX as 0. So the simplest fix is to default the empty case to 0 with DefaultIfEmpty(0). The lookup then either matches an entry whose load parses to 0 or returns null, and the existing fallback takes over. maxItem runs Max() over the whole collection, and the early return above probably guards against an empty source, but I'd still check that.

The loop that fills LoadLineDataSources stops once 100 - i * _incremental is no longer positive. If _incremental is 0, that never happens, and the loop adds items forever. If it is negative, the value grows, so the loop overflows or also never ends. Guarding the loop condition with _incremental > 0 makes it produce an empty list. That seems better than failing, since any earlier normalisation of _incremental would need a look.

Tests should cover three cases: all loads above the appointed load with no exception, an increment of 0 returning an empty collection quickly, and a normal increment giving the same items as before.